GGA fix quality values are mapped wrongly. Quality 5 (float RTK) is reported as RTK. The estimated, manual and simulated fixes (6, 7, 8) are reported as Float. Consumers therefore overstate how trustworthy a position is. Each quality should map to the mode it actually means.

Right now, when a GGA message has a quality, the switch puts 3, 4 and 5 together as PositionMode.RTK and 6, 7 and 8 together as PositionMode.Float. Zero and anything not listed fall to Invalid. In NMEA, 5 is float RTK, so calling it RTK claims a fixed integer solution that the receiver does not have. 6 is dead reckoning, 7 is manual input and 8 is simulation. None of these is a float solution. The code comment states the same wrong grouping, so it has to be corrected along with the code.

I am moving 5 into its own case that sets Float. I am mapping 6–8 to PositionMode.Unknown rather than Invalid. These fixes do produce a position, but its quality cannot be classed in the existing modes, and Invalid would wrongly discard them. Cases 1, 2 and 0/default stay as they are. Callers that treat RTK or Float specially probably need a look. A test should feed each quality from 0 to 8, plus an out-of-range value, and check the resulting FixInfo.Mode.